The array type and rank specifier nodes, along with related expression and member-access nodes, currently live under numbered namespaces such as CodeModel2, CodeModel4, Expressions2 and Expressions3. These are being consolidated into the plain CodeModel and Expressions namespaces. The parser must keep building and constructing the same node types under their consolidated names.

In the type parser, the rank-specifier branch builds a CodeModel2.ArrayTypeNode, gives it the element type, and attaches the parsed ranks. ParseRankSpecifier also news up a CodeModel2.ArrayRankSpecifierNode before it takes the left bracket and collects comma separators. Once these classes move into the CodeModel namespace, both references stop resolving. I qualify the new names with global:: because this code sits in App.Syntax, and a bare CodeModel could probably bind to some nested or similarly named namespace. global:: pins it to the top-level one, matching how the factory and the setter helpers such as SetArrayRankSpecifiers spell it.

Other places need the same rename: the factory's CreateArrayType and CreateRankSpecifier, the cast helpers, and the PredefinedTypeMemberAccess and ArrayCreation setters. Other files may still point at the numbered namespaces and need a look. Behaviour should not change. A test should parse something like int[,][] and check that the resulting node is a CodeModel.ArrayTypeNode with the right rank specifiers and commas.